The cadastral register form still builds its PDF and RTF output on the old com.lowagie iText classes. The project's report forms are moving to iTextSharp (iTextSharp.LGPLv2.Core). This form should move too, so the exports keep working and can be tested. It should also keep finding the .CGXML files in the chosen folder.

Today frmRegistruCadastral imports com.lowagie.text and its pdf, html and rtf sub-namespaces. It collects the files to process with Directory.GetFiles on the chosen folder, using the lower-case pattern "*.cgxml", and writes its output back to that folder. frmIndexAlfabetic, frmFisaInterviu and frmCorectiePJ are changing in the same way. The fix is to point the four imports at iTextSharp.text, iTextSharp.text.pdf, iTextSharp.text.html and iTextSharp.text.rtf. Swapping the namespaces keeps the lowagie-style API, which is less churn than rewriting the report code.

Those sibling forms also have to write Font.BOLD and Font.NORMAL as iTextSharp.text.Font once the namespace changes. The Font declarations and constants in this form probably need the same check. The leftover Imports java.io also still needs a look. I change the search pattern to "*.CGXML" to match the sibling forms and sample files like Imobil1.CGXML. On Windows the pattern match is case-insensitive. On a case-sensitive file system, lower-case extensions would behave differently, so that is worth keeping in mind. A test should run the export on a sample CGXML into a temporary folder and check the expected text in the PDF and RTF output, as the new ReportTests already does for frmFisaInterviu.